The NFCom billing code carries a pile of `using` directives that nothing in these files references any more. This adds compiler noise and misleading dependencies on unrelated modules such as NFe, MivorioDocFiscais and tax services. The imports should be trimmed to what each file actually uses, and behaviour should not change.

This file in the `Mivorio.Empresarial.Negocios.Faturamento.NFCom` namespace imports several namespaces that I believe nothing in it uses. These include the NFCom service interfaces, `Interfaces.INegocios`, the NotasFiscalService tax namespace, `MivorioDocFiscais`, the generic enumerators under `Utilitarios.Tabelas.Genericas.Enumeradores`, and `BD.DBO`. The same clutter shows up across the sibling NFCom and faturamento files, including aliases like `TEnderEleLocEntrega` and `AdicionaisNFComBibliotecas` and a `using static` on `ValidacoesBibliotecas`. I plan to drop only the directives with no references and keep `BD`, `BD.Tabelas`, `Repositorio.Interfaces`, `Utilitarios`, `System.Xml.Linq` and the System ones.

The risk is a removed namespace that still supplies something easy to miss. That could be an extension method, a type named inside an attribute, or an alias that shadows a same-named type, as with `TEnderEleLocEntrega`. Removing that alias could leave the name ambiguous or point it at a different type. The real test is that the whole solution still builds without new errors or ambiguity warnings. Since no behaviour changes, the existing NFCom tests should pass unchanged.